The project's code is full of casts and delegate wrappers the compiler does not need. Examples include `as GameBaseController` after instantiating controller prefabs, explicit casts on array and dictionary lookups, and `new System.Action(...)` around method names. They add noise, trigger redundant-cast warnings from code analysis, and hide the real types involved. The scene controller's controller-creation code should read cleanly without them, while still creating exactly the same controller for each game type as it does today.

When the scene starts, `SceneController` picks a controller prefab based on `GameSettings`. It uses the tutorial or single-player prefab when the game is single player, the local multiplayer prefab for local play, and the slave prefab for network play. The default case falls back to single player. Later, once the handshake arrives, it creates a `MultiMasterGameController`. Every one of these `Instantiate` calls ends in an `as` cast. That cast is only needed if `Instantiate` returns `Object`. The prefab fields are probably typed as the controller components themselves, so the generic `Instantiate` overload already returns the right type and the casts do nothing.

I plan to drop the casts and let type inference choose the generic overload. This matches how the other files are being cleaned up, where explicit casts on typed lookups and `new System.Action` wrappers give way to plain expressions and method groups. I don't want to add a helper that wraps instantiation. That would hide the simple fact that each branch just clones a prefab.

There is one subtle difference. With `as`, a prefab of the wrong type would quietly give `null` at runtime. Without it, the type is checked when the project compiles. If a prefab field is typed as `GameObject` or some broader type, the assignment to `controller` or `masterController` will fail to build. I need to confirm each field's declared type before relying on this. Beyond compiling, a check should confirm that each game type still brings up the expected controller. It should also confirm that the master controller still gets its `Players` and `CameraController` set after the handshake.